Panel click behaviors send their events to the native panel using ids from execution-engine enums such as HandlerEventId. Other panel behaviors use network message-name enums. We want all panel behaviors to raise events through one shared set of event ids, so these files no longer depend on the ExecutionEngine namespace.

Right now the click behavior builds a ClickEventNativeData from the click count, the pointer position, and the panel-relative position. It then fires it without awaiting through OccurEventAsync, cast from HandlerEventId.ClickEvent. That enum is the only reason this file imports NationalInstruments.ExecutionEngine. The right-click and button-click behaviors have the same pattern. The mouse-enter and mouse-down behaviors instead pull ids from ClientToServerMessageNames and RTEventsClientToServerMessageNames in the network namespaces. Because of that, one layer draws on three sources for event ids.

I want to switch every call site to CommonEventIndex members: Click, RightClick, ButtonClick, MouseEnter, MouseDown and MouseDownFilter. Then I can drop the ExecutionEngine and network usings. This file keeps its NationalInstruments.Core import, and AsyncHelpers presumably comes from there. The main risk is the numbers: the native side probably still matches on the old values. So I need to check that CommonEventIndex.Click casts to the same uint that HandlerEventId.ClickEvent did, and likewise for each other id. A test should pin those numeric values so that a click still reaches the native control's click handler.